On Mono, the grid's horizontal scroll bar cannot scroll past a wide first column. The ID column is 300 pixels wide and PID and JE are 100 each, in a client 400 wide. Clicking the bar's right arrow never takes ID off screen, so JE stays clipped and the user cannot see it whole. The scroll bar should move the view by whole columns, nearest first, so that every column can be brought fully into view.

Mono's DataGridView reads the horizontal scroll bar's value as a pixel offset. It shows first whichever column sits at that offset. The bar's range works out to Maximum − LargeChange + 1, which falls short of the total width of the columns it has to scroll off. When the first column is wider than that range, no value ever reaches past it, so no amount of scrolling hides it. The fix belongs in the grid class's constructor, next to where the drop-down is added. I handle HorizontalScrollBar.Scroll myself. From the event's NewValue I work out how many columns to hide, spreading the range evenly over the ColumnCount − DisplayedColumnCount(false) hideable columns with rounding. I sum those columns' widths and call the grid's non-public OnHScrollBarScroll by reflection with a new ScrollEventArgs carrying that pixel offset.

Reflection is probably the only entry point. Changing Maximum or LargeChange would only fight Mono's own layout of the bar. I guard on the MethodInfo being null and on the range being positive, so another runtime or a grid with nothing to scroll falls through untouched. The nearest column is hidden first and the leftmost one is never skipped.

The test belongs with the existing grid tests. It sets ID to 300 and PID and JE to 100 in a 400-wide client. It then finds the single HScrollBar among the grid's controls and sends WM_LBUTTONDOWN and WM_LBUTTONUP near the bar's right end through Control.WndProc. It must pin down that column 0's display rectangle has zero width and that JE's right edge lies within the bar's right edge.